The MapManagerServiceSoapClient web service proxy in the web client does not build. The same class-level attributes are stacked up across its partial declarations. The async open and close completion handlers also refer to members named hl and hm, whose meaning is unclear. Callers who subscribe to OpenCompleted or CloseCompleted need those events to actually fire with the error, cancellation and user state from the channel operation. The proxy should compile cleanly and report open and close completion as expected.

MapManagerServiceSoapClient is a partial class spread over several files. This file and at least three others put DebuggerStepThroughAttribute and GeneratedCodeAttribute on their own partial declaration. Neither attribute allows multiple use, and the compiler merges attributes from every part of a partial class, so this is probably a duplicate-attribute error. I am removing the pair from this declaration and from the sibling declarations. Whether any one part should keep a single copy still needs a look. The new request/response file puts those attributes on its own types and the event-args file puts GeneratedCodeAttribute on its own types, not on the client.

In OnOpenCompleted and OnCloseCompleted the code null-checks and invokes this.hl and this.hm. It is unclear what those names refer to. The surrounding code casts the state to InvokeAsyncCompletedEventArgs and builds an AsyncCompletedEventArgs from Error, Cancelled and UserState, which is exactly how an OpenCompleted or CloseCompleted event is raised. So I am pointing both methods at the OpenCompleted and CloseCompleted events. Those events are probably declared in another part of the class, and that still needs checking. I am leaving the null check in place so that having no subscriber stays harmless.

I could instead declare fields named hl and hm. That would leave public events that never fire, so I am not doing it. A test should show that the project builds. It should also show that a handler attached to OpenCompleted or CloseCompleted receives the original error, cancelled flag and user state after the async open or close finishes.